Building the level ID list from the loaded CSV fails with a KeyNotFoundException when the file has blank entries. The rows are not stored under consecutive keys. The list should be built from whatever rows were actually stored, in their original order, without crashing.

The loop runs i from 0 to mCsvItems.Count - 1 and indexes mCsvItems[i] directly, so it assumes the dictionary keys are exactly 0..Count-1. Rows are stored under split indices that skip blank entries, which means the keys can have gaps. When there is a gap, some i has no entry and the lookup throws. I want to keep the existing loop and its count. I'll take the dictionary's keys, sort them, and read each row through keys[i]. Sorting matters because enumeration order isn't something I want to rely on, and the list should follow file order.

I'm not addressing the separate quirk that a header row's first cell also gets listed as a level ID. A test should load CSV text that has a blank entry in the middle and check two things: no exception is thrown, and every stored row's first cell appears in index order.